The formula parser evaluates chains of same-level operators incorrectly: "8-3-2" or "8/4/2" come out as if grouped from the right, so subtraction and division give wrong answers. It also has no exponent operator, and users want "a^b" with the usual right-to-left grouping, so "2^3^2" means 2^(3^2). Finally, numbers are parsed and printed using the machine's regional settings, so on systems that use a comma as the decimal mark, formulas with decimals misbehave. Results should be correct and identical on every machine.

The infix-to-postfix conversion pops operators off OpStack only while IsHigherPrecedence says the stacked operator is strictly higher than the incoming one. With equal precedence nothing is popped, so "8-3-2" becomes "8 3 2 - -" and evaluates as 8-(3-2) = 7 instead of 3. The same happens to "/" and "%" and any mix of "*", "/" and "%". That is right-associativity applied to operators that should be left-associative, and the comment above the while loop even documents the strict rule.

The fix belongs in IsHigherPrecedence: return true when the stacked operator is higher, or when the two are equal and the incoming operator is left-associative. Since I'm also adding "^", which must group to the right, the equality case excludes "^" specifically. With that, "2^3^2" leaves the first "^" on the stack and produces 2^(3^2) = 512, while "8-3-2" pops the first "-" and gives 3. I prefer keeping associativity in this one predicate over special-casing the loop in the converter, because the loop already asks exactly this question and its comment only needs rewording to match.

Adding "^" itself means recognising it in IsAnOperator and computing it in ApplyOperation. Math.Pow works in doubles, so the result is cast back to float, consistent with the rest of the evaluator. Negative bases with fractional exponents will give NaN, which is what Math.Pow does; I'll leave that as is. I still need to check getPrecedance and the OpPrecedance enum to make sure "^" gets a level above "*" and "/"; if it falls through to some default it will bind too loosely. I also want to look at the single-operand branch in the evaluator: it picks a default left operand for "/", "*" and others, and I should confirm what "^" ends up with there, since "^5" on its own is an odd input anyway.

Separately, every float.Parse and ToString in the evaluator uses the current culture. The evaluator round-trips values through the string stack basket, and literals typed with "." would be misread under a comma-decimal culture, probably as much larger numbers. Passing CultureInfo.InvariantCulture to every Parse and ToString — the binary operator path, the single-operand path, function arguments pushed onto ParamsList, the function result, and the final pop into FinalResult — makes the behaviour machine-independent. Missing even one would reintroduce the problem mid-evaluation, so I'll cover them all and add the System.Globalization using. Whether the tokenizer that builds the postfix string also depends on culture still needs a look.

An alternative would be storing floats instead of strings in basket, which avoids formatting entirely, but that touches the function-call and digit-detection logic that rely on string tokens, so it's a larger change than this warrants.

Tests should pin down "8-3-2" = 3, "8/4/2" = 1, and a mixed case like "2*3%4"; "2^3" = 8, "2^3^2" = 512, and "2*3^2" = 18 to confirm precedence; and the same decimal formula, such as "1.5+2.25", evaluated under a comma-decimal culture such as de-DE, expecting 3.75. Tests for function calls with decimal arguments under that culture are worth adding too.